The path displayer stops one waypoint early, so the final waypoint is never reached. Its starting orientation is also wrong: it does not face the first waypoint. The object should travel the whole path and begin facing the first waypoint so the display matches the route.

When `currentWaypoint` is advanced, the run stops as soon as the index reaches `path.Length - 1`. That means the segment that ends at the last waypoint is never animated, and the comment describes this off-by-one as intended. I'll change the stop condition so it fires only once the index passes the last element, and fix the comment to match. The code after that check reads `path[currentWaypoint]` and may also use the index for the next rotation. That code still needs a look to confirm it never reads past the end on the final segment.

For the starting rotation, `rot1` is built with `Quaternion.LookRotation(target position, start position)`. That treats a world position as the forward vector and another position as the up vector, which is meaningless. The forward vector should be the direction from `startTransform` to the first waypoint, with the default up. If the start point sits on the waypoint, that direction is zero, and `LookRotation` probably won't give a useful facing.

Tests should check that an N-waypoint path visits every waypoint, including the last, before `Stop()` runs. They should also check that `rot1` faces the first waypoint from the start.